The shared library now lives under the IxneLia namespace, and the old MDinTouch names no longer resolve. The automation model classes, including the run-macro action, still import MDinTouch.SharedCodeCS.Util and call MDinTouchApplication, so the project won't build. They need to compile against the renamed library.

This action checks that the file exists. If not, it throws FileNotFoundException. Otherwise it opens the document, calls the named application macro and closes it, all through MDinTouchApplication.WordController, imported from MDinTouch.SharedCodeCS.Util. The shared library has been renamed to IxneLia, so both the using directive and the static class name are stale. The fix is purely a rename: import IxneLia.SharedCodeCS.Util and go through IxneLiaApplication.WordController. I'm not adding an alias or a compatibility shim, because the sibling print, save-as and grid code is switching to the new names directly. Behaviour stays the same. The comment already notes that closeDocument is skipped if the macro throws, and I'm leaving that as it is.

The other model, UI and test files need the same treatment. A couple of the renamed APIs also differ in shape, such as ApplicationState.BUSY and report.voice.voiceId. So every reference needs checking against the new library, not just search-and-replace. The main test is that the solution compiles and the existing scheduler tests pass.